The list handlers across the forms use inconsistent names for the xmlControl action enum members: some use ucEdit/ucAdd/ucDel, others Edit/Add/Del or Delete. They should all use one consistent naming so the project compiles against a single enum definition and stays readable.

In this form, lstStrax_SprActionEvent checks the incoming xmlControl.euActionType against ucEdit, ucAdd and ucDel to decide whether to open the edit dialog, create a new stage entry or delete the current row. Other forms compare the same enum against Edit, Add, Del and even Delete. One type cannot sensibly carry all of those spellings, so the handlers have to settle on one. I'm standardizing on atEdit, atAdd and atDel. The "at" prefix matches the enum's own name, much as tpSubject values use "ts".

The work is purely a rename. The branch logic stays as it is: the lstStrax.Current null checks, the bEdit gate on editing, and the way a new entry is set up. Every handler that refers to the enum has to be renamed in the same pass, including the one that uses Delete rather than Del, and the enum definition itself probably needs the matching rename. Whether a clean build catches every stale reference still needs a look. A quick check should then confirm that edit, add and delete on this list still fire their branches.